The shading brush factory, along with other rendering and text code, is full of explicit casts that do nothing, such as casting a colour channel byte to int before passing it to Color.FromArgb. They clutter the code, hide which conversions actually matter, and draw analyzer warnings. I want these casts gone, with rendering output exactly as it is today.

Today ShadingBrushFactory builds its start and end colours by casting each byte channel (startColor.R, rgb[0] and so on) to int before calling Color.FromArgb. In the CMYK branch the channels come from a byte array returned by CmykConverter.ConvertPixel. A byte widens to int implicitly, so the same Color.FromArgb(int, int, int, int) overload is chosen with or without the cast. Dropping the casts therefore changes nothing at runtime. I keep the (byte) casts on startRgb and endRgb going into ConvertPixel, because those are narrowing conversions the compiler requires.

The same cleanup belongs in the other files. That covers the FromArgb calls in GraphicsStyle, RenderState, Indexed8Buffer, BlockLayout and ContentInterpreter, palette indexing by a pixel byte, and the null argument to StreamObject. The null is unambiguous only if no other overload takes a reference type in that position, so the build has to confirm it. The uint arithmetic and the num4 lookups lose their unneeded casts too; I only drop casts the compiler does not need. No new tests are needed beyond a clean build and the existing rendering tests. A useful check would compare the brush colours and end colours against current output, including the CMYK case.